When a user starts a stored automation task by hand, the activity record names the trigger that invoked it as the webhook trigger. This happens because the manual start context reports the webhook trigger's type id. The result is misleading: anyone reading the history, or any code that matches on the trigger type id, cannot tell a manual run apart from a real webhook call. A manual start should be reported as its own trigger type, while the invoking user account is still recorded.

Right now the manual trigger's context, ManualTriggerContextInfo, returns WebHookTriggerSaveModel.StaticTriggerTypeId from TriggerTypeId. Its doc comment even says so: anything matching on TriggerTypeId treats a manual start as a webhook trigger. That id is what the activity record uses to name the invoking trigger, so manual runs are logged as webhook runs. Probably someone borrowed the webhook id because a manual start has no save model of its own, and so no static id to point at.

I could add a static id on some save model, but there is no manual trigger save model, and inventing one just to hold a constant would be artificial. The adhoc trigger already sidesteps this with a literal type id. I'll do the same: TriggerTypeId returns "ManualTrigger". I'll update the comment to match, and I'll drop the using for the webhook trigger namespace, because nothing else in the file needs it. Consumers that switch on TriggerTypeId probably still need a look, since some may have relied on manual starts looking like webhooks.

The test builds an AutomationTaskModel from a SaveAutomationTaskModel whose only trigger is a webhook trigger. This is the case most likely to hide the bug. The test calls CheckTriggers with a ManualTriggerStateInfo for "p1", "t1" and "owner". It asserts three things: the context is a ManualTriggerContextInfo, TriggerTypeId equals "ManualTrigger", and InvokeUserAccountId is "owner". That pins down both the new id and the fact that the invoking account still flows through.